When a panel is shown more than once, its Loaded handlers pile up or fire again. This re-runs panel initialisation and the "showed" notification on later loads. In the awaitable path it can also try to complete an already-finished task. Each show should initialise and notify exactly once.

Right now both show paths attach an anonymous lambda to control.Loaded whenever the control isn't in Controls, and nothing ever detaches it. If the same control is removed and re-added, or Loaded fires again, the old lambdas still run. They call Invoke("initPanel", ...) and OnShowed repeatedly, and in the awaitable version task.SetResult(true) is hit a second time, which probably throws because the TaskCompletionSource is already completed.

For the non-awaitable path I'll store the handler in a local EventHandler<EventArgs>, declared as null first so the lambda can reference itself, and have it unsubscribe on first run. That's cleaner than a flag because it also releases the closure. In the awaitable path I keep the lambda but return early once task.Task is completed. That stops a repeat SetResult and duplicate init, though the handler stays attached, so unsubscribing there too may be worth a later look. A test should show, hide and re-show a control and check that initPanel and OnShowed run once per show with no exception.